Across the HRM UI, localized message text is fetched through several differently named methods on the message manager: GetString in some places, and GetMessage, LoadMessage, GetMessageResourcesValue or LookupText in others. The resource manager likewise has both GetString and LookupText. In the recruitment email-sending screen, the wait dialog and the invalid-email, can't-send and no-email notices still use MsgManager.GetString. We want one consistent lookup name used everywhere, so callers stop guessing which variant to use. The text the user sees should stay the same.

In this file the email-sending loop builds a wait dialog for each candidate. Its title is MsgManager.GetString("HRM_SEND_EMAIL"), and the detail line concatenates the candidate ID, name and email. After the loop, three info boxes can appear: one for invalid addresses, one for addresses that could not be sent, and one when candidates have no email. The first two append the collected error text after " : ". The third shows only the HRM_RECRUITMENT_IN_ROUND_CANDIDATES_NOT_EMAIL text. Each of these four call sites uses GetString. That is the only thing out of step here, since the rest of the project is moving message lookups onto a single name.

I'm switching the message-manager calls to Localize. The sibling recruitment, timekeeping and HR screens use that name for both string keys and LanguageId values, and GetLocalizedText serves the same role on the resource manager. I considered keeping GetString as the shared name because several files already use it. But GetString is ambiguous next to Functions.GetString and the resource manager's own GetString, and the other files have already settled on Localize. So I'm following that choice rather than starting a different one. The keys, the string concatenations and the branching on errorEmailInvalid, errorEmail and isCandidatesInfoEmpty stay exactly as they are.

Whether the old GetString still exists on the message manager, or is being removed, still needs a look. If it goes, any straggling caller in files I haven't touched breaks the build, so a project-wide search for the old names is worthwhile. A useful test is that, for each of these keys, Localize returns the same text GetString returned. Another is that the error-list messages still keep the " : " separator followed by the collected addresses.